The noise generators (BoxMuller, Random, Gaussian and BPerlin) use loop and local variable names that say nothing about their purpose. The row counter is called `progressPercentageUnscaled`, and the locals are called `num`, `num1` to `num5`. This makes the fill loops hard to read and review. The names should say what each value is, and the generated output, clipping and progress reporting must stay exactly as they are.

In BoxMuller's fill loop the outer counter, `progressPercentageUnscaled`, runs from 0 up to `scaledLength`. It indexes the row of `cDatamap1.Array`, and it is also the value passed to `Report.ReportProgress`. Its name only describes that second use, which is misleading: the value is a row index, and any scaling to a percentage is probably done inside `Report`, since `SetReportProgressInterval(scaledLength)` is called first. The per-cell float `num` is the value being stored. It is clamped to 0 below and 100 above, and `m_nIsClipping` is set when clamping happens. I'll rename the counter to `line` and the float to `cellValue`. Both still feed the same array write and progress call, so behaviour does not change.

I considered extracting the duplicated clamp into a helper. I'm keeping this to a rename, because a rename can be checked by reading it, and the same loop appears in Random, Gaussian and BPerlin. In BPerlin the same pass gives meaningful names to the width and length doubles and to the two offset terms. Nothing else should move. The comparisons stay strict, and the cancellation check still breaks after each row's progress report. A test can use a fixed seed to check that the output arrays match before and after the change. It should include a range and offset that force clipping, and check that `m_nIsClipping` is still set.